The test teardowns put the electronic-invoice directory settings back to relative Windows-style paths using backslashes, such as FacturaElectronica\PDF. On a Linux test host these paths resolve wrongly. After the tests run, the database should be left with absolute paths under /tmp that work on Linux.

The teardown in Cerrar resets two settings. It sets tbParametro 'DIRFACELEC' to 'FacturaElectronica\PDF' and tbFicherosModeloDetalle.RutaFichero for 'FACTURAE' to 'FacturaElectronica\XML'. Both values are relative paths with backslashes. On Linux a backslash is an ordinary filename character, not a separator, so later code that builds paths from these values probably creates one oddly named directory relative to the working directory. I want the restored state to be usable on the platform the suite runs on, so I am switching to absolute forward-slash paths under /tmp/FacturaElectronica.

The certificate test's Finally block restores DIRFACELEC the same way, so I am updating it too and keeping both values identical. The other cleanup stays as it is: the DirecFacturaPDF and DirecCorreoPDF resets, the tbMaestroCorreos delete, and the Carpeta removal. It still needs a look whether anything else, such as seed data, assumes the old relative values. A test should check that after teardown both settings hold the /tmp paths.